The production test file refers throughout to a notes document and its job numbers. The file header cites "notes/jobs.md J23-J36", and nearly every test carries a "J23", "J30" or "J64"-style tag in its trailing comment. These codes mean nothing to a reader who does not have that document. They also go stale whenever the notes are renumbered or dropped. I want the comments to stand on their own: remove the job references, keep any text that actually explains the scenario, and leave the tests' behaviour untouched.

The header comment of this test class reads "Production, tools, harvest, hunting, research and workers (notes/jobs.md J23-J36)". After that, most [Fact] methods in ProductionTests end their signature line with a comment that starts with a job code. Some comments are only the code: MakeTools has "J24", FinishProductionWithGems "J25", OpenAnotherSlot "J26", RecipeInfo "J27", FinishResearchWithGems "J32", Hire "J34" and WorkerProfile "J35". Others put the code in front of a real description. ProduceAtFarm explains the grain's research and crop timing. ProduceShortOfTools describes the NotEnoughBox and gem payment. CollectHarvest says the harvest counts toward its quest once. Hunt, FinishHuntWithGems, ResearchShortOfGold, ResearchEndsAfterHire, HireShortOfGold and Chat carry similar phrases.

The trouble is that the codes point outside the code. A reader needs a separate notes file to decode them. The header claims a range of J23–J36, yet the comments also cite J39 and J64, so the range is already inaccurate. That mismatch shows how these references drift. If the notes are reorganised or removed, leaving the codes would keep dangling pointers.

I'll do the simplest thing. In the header I drop the parenthetical and keep "Production, tools, harvest, hunting, research and workers." Where a comment is nothing but a job code, I delete the whole comment, because nothing would be left to say. Where a code comes before a description, I remove the code and the punctuation that joined it, such as the comma, colon or semicolon, and keep the rest. "J36: an idle worker and a guest waiting for the ship" becomes "an idle worker and a guest waiting for the ship". "J30; the dead dinosaur leaves the field" becomes "the dead dinosaur leaves the field".

A few cases need care. Some codes are in the middle or at the end of a comment, not at the start. ProduceShortOfTools ends with "(J39)" after "the gems pay for it", so I remove the parenthetical and leave the sentence whole. ResearchEndsAfterHire has "(J34)" after "a worker hired in this session", and I treat it the same way. CollectHarvest starts with two codes, "J28, J64:", and both have to go. ResearchShortOfGold begins "J31 with 5 gold of 10". I keep "with 5 gold of 10" because it records the setup. HireShortOfGold becomes "with 10 gold of 50" for the same reason. I could rewrite these fragments into full sentences, but I'll keep the edit minimal. Each fragment still reads sensibly next to its method name.

Comments further down the bodies also stay as they are, for example "// 30 s" in MakeTools and "// a beginner's hunt takes 22 s" in Hunt. They carry no job codes. Other test files probably have the same "Jnn" tags, and they should get the same cleanup so the convention stays consistent. I still need to check each of those files.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the project still builds and that the suite passes exactly as before. I should also search for any remaining "notes/jobs.md" or "J" followed by digits in comments to confirm the cleanup is complete.